Device data access answers read and write requests from the offline values straight away and never talks to the device, so a frame application cannot read live values or download changes through it, and cancelling a request always fails. Requests should reach the connected device, fail without a connection, and be cancellable while pending.

Today `Read` formats each selected item from `DATASET.DATASET0`. `Write` takes each value into the offline item through `BOModule.WriteValue` and reports ok or refused. The request methods probably answer synchronously from these, which is why this test expects `CancelRequest("2")` to return false and expects the offline weighting to be 41 afterwards. I want read to fetch the commands holding the selected items as one block into the online values, then answer from that dataset, so `Read` becomes a thin wrapper over a dataset-taking helper. Write should keep validating into the offline value, then download the accepted items as one block, answering refused for items that do not fit.

Without a connection, every item should answer failed and no offline value should change. Pending request ids go into a set, so a cancel succeeds once and suppresses the answer. Because this unit test has no sensor, its write and cancel assertions no longer hold. I trim it to the item list check and cover read, write, failure and cancel in the sensor-backed test: serial read from the sensor, ok/refused results, register 0x44 written, and no fifth response.